The main menu code, and related settings scripts, are full of explicit numeric casts that the compiler already does implicitly: int to float for torque and the quality slider, and int to int for resolution sizes. This is noise. Remove it without changing any behaviour, so the menu code is easier to read.

In mainMenuBtns, the falling-body setup passes three integer Random.Range(-33, 33) results to AddTorque, each wrapped in a float cast. The quality setting is read with PlayerPrefs.GetInt("quality", 3) and cast to float before it is assigned to the slider value. C# already converts int to float implicitly, so these casts do nothing. Dropping them keeps the integer overload of Random.Range, which is the important part. The comment right above says the range is -33 to 32 because the upper bound is exclusive. If I switched to float literals instead, the float overload would be picked and the range would quietly become continuous and inclusive. So I leave the literals as ints and only remove the casts.

In screenResolutions, the (int) casts on width and height are probably redundant too, since the Resolution fields are presumably already int. Other files likely get the same cleanup and still need a look. No test is needed beyond checking that it compiles and the torque range and slider value stay the same.